The storage screen's all-power-ups card shows its "Unlocked X / Y" progress line hardcoded in English. Players in other languages see untranslated text. The line should come from the localization system so each language can word it, while still showing the bought and total power-up counts.

At the moment, UiScreenStorage builds allPowerUpCardDescription.text by joining a literal "Unlocked ", the result of GetBoughtPowerUpsCount, " / ", and GetAllPowerUpsCount. That bypasses ScriptLocalization completely. I want a single localized template with positional placeholders, pulled with ScriptLocalization.Get under a key like UNLOCKED_VAR and filled with string.Format. That lets translators move the numbers or change the separator, which a localized word followed by a hardcoded " / " would not allow. The key has to exist in the localization source with {0} and {1} in every language. A missing or malformed entry could throw in string.Format or show the raw key, so that needs checking.

Separately, PowerUpManager's total count probably has to include SniperShorterRangeSettings levels, or the denominator on this card will be too low. A test should assert the formatted text contains both counts in the right slots.